Outgoing wireless M-Bus frames are built wrong: every CRC in the message carries extra bytes, so the frame length and contents do not match what a meter or receiver expects. Also, when an incoming frame fails to parse, the log says the buffer is being dropped, but the receiver keeps the bad data and stays stuck. Frames should carry correct two-byte CRCs, and parse errors should let reception resume cleanly.

In the message builder, each block of up to 16 bytes is followed by `BitConverter.GetBytes(~Crc16.Compute(0x3D65, 0, ...))`, and the whole-frame CRC is appended the same way. `Crc16.Compute` probably returns a ushort, which C# promotes to int before applying `~`. So the `GetBytes` overload for int is chosen and four bytes come out instead of two, the top two being 0xFF. Every block CRC and the final CRC end up two bytes too long. The length byte also comes from `MessageBytesWithCrc.Length`, so it counts the inflated block CRCs. Casting the complement back to ushort picks the two-byte overload and keeps the same low-order value and byte order. Masking with 0xFFFF would still produce an int, so the cast is the simplest fix.

Separately, the parse-error catch logs "Dropping Buffer" but never actually clears `RxBuffer.Data`. The garbage bytes remain and would probably be parsed again together with the next data. I clear the buffer and set `ReceiverState` back to `ConnectedRequesting` so the receiver waits for fresh input. A test should check that a built frame has exactly two CRC bytes per block and at the end, and that the bytes match a known-good frame. It should also check that after a parse failure the buffer is empty and the state is `ConnectedRequesting`.